After a search hit, the up and down search buttons resume from the wrong row. After a hit with one button, a search in the other direction starts from the wrong place, so rows are skipped or the same hit comes back. Both buttons should set the positions the same way: down continues from the next row, up from the previous row.

Today the up button sets both first and last to nIndex - 1 after a hit, and the down button sets both to nIndex + 1. The comment in the down handler even says so: a hit at row 7 leaves both at 8 after down and both at 6 after up. I take first to be where the next downward search starts and last to be where the next upward search starts. So after a down hit at row 7, pressing up starts at 8 and returns row 7 again. After an up hit at row 7, pressing down starts at 6 and finds rows already passed.

I'll make both handlers set first = nIndex + 1 and last = nIndex - 1. That keeps the two directions independent, instead of giving one shared cursor a different bias per button. At the ends of the list these values can go past the last row or below zero, so I need to check that the loop bounds or the wrap logic already handle that. A test should hit row 7 in either direction and then confirm that down finds a match after 7 and up finds one before 7, not 7 again.